The app treats Wi-Fi as simply on or off. A phone can be joined to a Wi-Fi network that has no network access, and today the app and the tests cannot tell that apart from full access. The host screen should show the no-Wi-Fi message in that state, joining should report a distinct message, and the test stub and the command-line host should be able to simulate it.

Today the Xamarin.Essentials stub exposes one boolean, Connectivity.WiFi. Tests set it true or false, and the command-line host maps "wifi on|off" onto it. That boolean cannot represent the case where the phone is joined to a Wi-Fi network but has no network access. I am replacing it with SetWiFi(joined, access) so both facts are stored, instead of adding a second property that callers could forget to reset. Every existing assignment then changes: WiFi = false becomes SetWiFi(false, false), and WiFi = true becomes SetWiFi(true, true). That includes the test teardown, which must restore full access. The host gains a "noaccess" word, and I should probably also check how the stub reports network access for that state.

In this test, while the host screen is showing, I switch to joined-without-access. I assert that addressTextView shows no_wifi_message rather than an address, then restore full access before the next step continues. The join test pins down connected_no_ip_message and checks that the current activity stays on the main screen. The host-side catch filters should let exceptions thrown by the app itself propagate, so a crash in app code surfaces instead of being printed as usage help.